Across the test suite, nearly every test that needs a running Room3 starts with the same two setup calls, resetting the world and loading "Room3". Several test classes also keep their own private Room3 helper that then looks up the object tagged "Player". I want one shared way to start a fresh Room3 and get the player back, so this boilerplate stops being copied across test files.

Right now the menu tests call World.Fresh() and then World.Load("Room3") at the top of each pause and save test. PauseMenuStaysSingleAndBackToMenuLoadsMenu does it twice. The walk and door tests each define a static Room3() that does the same and returns the object tagged "Player". The room tests and interact tests have a void version that stores the player in a field. The save and end tests inline the player lookup. That gives several copies of one setup, and they could drift apart. The cleanest fix is to move it onto World itself as World.Room3(), which resets, loads and returns the player. Tests that ignore the return value can simply call it. This is better than promoting one of the per-class helpers, because those differ in whether they return the player or assign a field.

Every caller has to move over. The menu tests drop the two-line preamble. The class helpers go away or shrink, and the room tests assign `player = World.Room3()` directly. Behaviour has to match exactly. The mid-test reset in PauseMenuStaysSingleAndBackToMenuLoadsMenu must still give a clean world, or the later "Menu" click would see stale objects. The existing assertions already pin this down.